The UI test helper hangs or ends badly when a test's steps finish, or fail, while a modal dialog is still open over the form, as with the popup calculator field. The steps should be able to open a modal dialog on a test's own form, and when they end, every open window should close so the message loop returns. A failing step should then come back as a "step failed" exception rather than a stuck run. The helper's other use, running the whole program, should end the same way. This matters because the calculator field tests depend on it.

Today `RunProgram` and `Show` start the steps in two different ways. `RunProgram` polls with a 50 ms WinForms timer until a visible form named "Form1" appears, then calls `StartSteps`. `Show` hooks `form.Shown` and then calls `Application.Run`. `StartSteps` puts the steps on a background thread. In its `finally` it makes one `form.Invoke` that walks `Application.OpenForms` in reverse and closes each form in turn. When a modal dialog such as the popup calculator is open, that is fragile. The dialog's modal loop only unwinds after the invoked delegate returns, so closing the owner form inside the same call, below a running modal loop, probably does not end `Application.Run` cleanly. Also, neither entry point waits for the worker. Once the message loop returns, the worker's `finally` can still be running.

I'll merge both paths into one driver. It takes a way to find the form, the steps, and the message loop to run. For `RunProgram`, the form is found by the name "Form1"; for `Show`, it is the given form. The visibility check moves into the shared timer tick, so both paths wait for a visible form the same way and the `Shown` hook goes away. `StartSteps` returns its thread so the driver can `Join` it, with a 10000 ms cap, before it checks `failure`. That way a failure recorded late is not missed, and a stuck worker cannot block forever.

Closing becomes step by step. Each `Invoke` closes only the last entry in `Application.OpenForms`, the topmost window, which is the modal one. Then the worker sleeps 100 ms so that modal loop can unwind before the next pass. It tries at most 10 times and stops once the target form is disposed. `ObjectDisposedException` and `InvalidOperationException` from invoking on a form that is already gone are still swallowed. If something refuses to close within those passes, the loop gives up, and the join timeout bounds the wait.

Other files change along with this. `rightSLE` gets a constructor that fills in the separators and currency symbol, which the calculator fields need. The new L7 and L8 tests drive `pbCalcSLE` and `pbInlineCalcSLE` through `Show`, including opening and quitting `dlgPopupCalc`. A test should pin down that `Show` returns, and not hangs, when the steps leave a modal dialog open. It should also check that a step which throws while the dialog is up surfaces as "step failed".